The resource data cache is read without a lock while other threads insert into the same dictionary inside the lock. A plain Dictionary does not tolerate a read running alongside a write, so lookups can fail or corrupt state under concurrency. Lock-free reads on a cache hit must stay correct while new entries are being added.

Right now the lookup calls TryGetValue on mobjResourceDataByIdentifier without taking mobjLock. On a miss it takes the lock, checks again, creates the entry with ResourceData.Create and writes it into the shared dictionary in place. The comment says the unlocked read is fine because writes only happen under the lock. That reasoning is wrong: the lock keeps writers from colliding with each other, but a reader outside the lock can still run during a resize or bucket update. A plain Dictionary gives no guarantee for that, and the reader can see a torn structure.

I'll keep the lock-free fast path and make a published dictionary immutable instead. Under the lock I copy the current dictionary, add the new entry to the copy, then swap the reference. I mark the field volatile so readers see a fully built copy. Each insert now costs a full copy, which I accept for a cache that fills once and is then mostly read. A ConcurrentDictionary would also work, but it would change the field type and the creation pattern. A test should run many readers against concurrent inserts of distinct identifiers and check that every lookup returns its entry without throwing.